Managed code cannot currently subscribe to the events that the scheduling server raises through IResourcesWithTimeConstraintsEvents. The sink helper class for this interface has forwarders that pass each callback on only when a handler is assigned. But the class has nowhere to keep those handlers, or the connection cookie needed to disconnect later. The wrapper should let a client attach and detach a handler for any of these create, modify and delete notifications. Each attached handler should be invoked when the server fires that event, and unassigned events should be ignored quietly.

IResourcesWithTimeConstraintsEvents_SinkHelper is a sealed partial class that implements IResourcesWithTimeConstraintsEvents. Its doc comment describes a set of identical forwarders, one per interface method, each of which calls its slot only when a callback is assigned. Those slots are not declared anywhere in the class. The forwarders have nothing to read, and IResourcesWithTimeConstraintsEvents_EventProvider has nowhere to write a handler or a cookie. The provider's own m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer fields are going in alongside this work, and its explicit event accessors call add_ and remove_ methods for each event. Those methods need per-event storage on the helper.

I am giving the helper one public field per event, typed with the matching IResourcesWithTimeConstraintsEvents_…EventHandler delegate. Examples are m_AfterCreateObjectWithDictionaryDelegate, m_BeforeDeleteResourceWithTimeConstraintsDelegate and m_AfterModifySchedulableObjectDelegate. I am also adding a public int m_dwCookie. The cookie is the value the connection point returns when the helper is advised, and the provider needs it to unadvise that particular helper when its last handler goes away. The fields are public rather than behind properties because the provider is a separate class that assigns and clears them directly. The forwarders only need a null check, and I see no reason to add accessor layers to a hidden plumbing type.

The code itself suggests an alternative: one shared helper holding a multicast delegate per event, so that every subscription reuses a single connection. I am not doing that. The provider keeps a list of helpers, which fits one helper per subscription, each with exactly one slot filled. Matching a delegate on remove then comes down to finding the helper whose slot equals it, reading its m_dwCookie, and unadvising. Sharing one helper would make removal depend on delegate subtraction and on knowing when every slot is empty. It also needs a different provider design, which I don't want to take on here.

The delegate types come from a new file that declares a [ComVisible(false)] delegate per event. Create events receive the created object through its interface, for example IObjectWithDictionary or IResource. The delete events I have checked, such as AfterDeleteObjectWithDictionary, receive ObjectId and HostKey strings. Every field type must match the forwarder's signature exactly, so each field name and type has to follow the event name. I will check this carefully, because the field declarations are not in the interface's method order. Since the class uses ClassInterfaceType.None, field order has no effect on what COM sees. The IModulesEvents_SinkHelper sibling probably has the same gap and is getting the same kind of slots, so I will keep the naming consistent across helpers.

Edge cases I need to handle are these. An event fires while its slot is null, which is the normal case for every event but one on a given helper, and it must be a no-op. A handler may be removed when it was never added, which the provider should tolerate. The last handler may be removed, in which case the provider should release the connection point and clear the list together, since Init relies on both being null at once. The cookie defaults to zero until Advise sets it, so nothing should unadvise a helper that was never advised.

A test should attach one handler to a single create event, raise that event from a server or a fake connection point, and assert that the handler runs once with the object passed through. Raising a different event on the same helper must not throw and must not invoke anything. After removing the handler, raising the event again must not call it, and the unadvise must use the cookie the helper was given. I would repeat this for a delete event to confirm that the two string arguments arrive intact.